The browse tests never check two things users do often. The first is expanding and opening My Network Places in the tree. The second is double-clicking a multi-page PDF in a cabinet and moving through its pages in the preview. Either one could start failing or showing an error box, and no test would notice. These tests should open My Network Places with no error box, and should preview a two-page PDF showing "Page: 1 of 2" and then "Page: 2 of 2". The tree-focus, bar-click and row-select helpers are also copied into several test classes and should not need copying again.

BrowseJobsTests keeps private copies of Focus, Click and SelectRow. VaultJobsTests has its own copies too, and AuditSearchTests has its own Focus and SelectRow. The copies have drifted. Here SelectRow finds the row with Array.IndexOf over Names, so a missing name gives handle -1 and the test goes on quietly. In AuditSearchTests it uses First, which throws, and it also returns the handle. DeviceJobsTests has a FocusCabinet that only sets FocusedNode and pumps events. It skips the parent-then-node refocus and the FillTabPage call that the other Focus does.

My plan is to move one copy of each helper into VaultTest as Protected Shared. The test classes already inherit from it for WhenShown, Scalar and AllNodes. I take the AuditSearchTests form of SelectRow, the one that returns the handle and throws when the name is missing. A wrong name should fail right away rather than select handle -1. Then I delete the private copies here and in the other two classes, and point DeviceJobsTests' FocusCabinet at the shared Focus. I prefer this to adding a fourth copy for the new tests. It means any later fix to how a node click is simulated only happens once. Names stays private here, because only this class uses it and DoubleClickRow still needs it.

The first new test is NetworkPlacesOpenWithoutError. It finds the "My Network Places" node under "LC", expands it, and focuses it the same way a click would. Then it asserts that boxes is empty. Expanding the node first matters, because that is how a user reaches it, and it probably makes the tree fill its children. The test only claims that no message box appears. It says nothing about what the network contains, since that depends on the machine the test runs on.

The second test needs a real two-page PDF, and I would rather not check in a binary fixture. So I build one inside the LocalFile callback. It has a catalog, a pages node with Count 2, and two empty pages with a MediaBox, followed by an xref table and a trailer. The xref offsets have to be exact or a strict reader rejects the file. I record pdf.Length before each object and write each offset as ten digits. Everything is ASCII, so the character offsets match the byte offsets when File.WriteAllText writes the file. The xref header says "0 5": the free entry plus the four objects. The pages have no content streams. That is enough for a page count, and a blank page should still render.

After the import I focus My Cabinet. I register WhenShown for frmPreviewPdf, then double-click the row. The handler reads bstNoofPage.Caption, clicks btnNextPg, reads the caption again and closes the form. The test asserts the exact sequence "Page: 1 of 2" and then "Page: 2 of 2", and that boxes is empty. That pins both the page count and that next-page actually moves forward. One risk is the preview pumping events while it loads. The timer could then fire on a form that is visible but only half set up. To handle that, WhenShown in VaultTest gets an optional ready predicate, so a caller can wait until Load has run. I call it without the predicate here. If the captions are read too early, I will pass a check that the form is fully loaded.

The other classes must still compile once their private helpers are gone. VaultJobsTests called SelectRow as a Sub, and it can ignore the returned handle. I should also check that every test class that calls these helpers inherits VaultTest and does not shadow them.